Three problems in the backup wizard's schedule options. First, the start-time text is formatted in the current culture while the setter parses it in the invariant culture, so the "hh:mm tt" round trip can break under cultures such as ja-JP. Second, ticking "no end date" still saves the end date as the schedule's expiry. Third, every scheduled task silently gets an extra daily 9:00 AM trigger on top of the schedule the user chose. The task should follow only what the user picked.

Right now the getter for the selected start time calls DateTime.ToString("hh:mm tt") with no culture, so the AM/PM designator comes out in the current culture. The setter's comment says it parses in the invariant culture. Under ja-JP the displayed text can't be read back, so the fix is to pass CultureInfo.InvariantCulture. The test should set ja-JP and round-trip "02:45 PM". The file probably needs a using for System.Globalization. I also still need to check how the setter handles "quarter past": the test expects StartTime to stay 14:45 after that input.

BuildScheduleData sets ExpireDateTime to EndDate unconditionally. I'll make it null when HasNoEndDate is true. The test should tick that box, then assign EndDate anyway, and expect null. When creating the task, a hard-coded DailyTrigger at DateTime.Today plus nine hours is added before the chosen jobTrigger, so the task carries both. I'll delete it so the chosen trigger is the only one. An edge case follows: when jobTrigger is null, the task now has no trigger at all. That is presumably the immediate mode, where the job runs once when it is created. The wizard's review page should say so, showing "Immediate" rather than a schedule, so it needs updating alongside this. I'm dropping the fixed trigger rather than making it conditional, because nothing the user selects asks for a 9:00 AM run.